In the nearest-search-result lookup, the variable that holds the index of the closest distance is called `item2`, which says nothing about what it holds. It should get a descriptive name, so readers can follow how `count2` is set and how `SearchInfo` gets indexed.

Right now the loop over `distanceList` starts `minVal` at int.MaxValue. Under a strict less-than test it records the position of the smallest distance in `item2`, using `count2` as the running index, and sets `isFound`. Later, `count2` is set to `item2 + 1`, and `SearchInfo[count2 - 1]` reads the nearest entry. The logic is fine, but `item2` sounds like a sibling of the loop variable `item` rather than an index. That invites misreading, so I'm renaming it to `nearestIndex`. The `count2` naming and its plus-one, minus-one round trip are a bigger tidy-up, and I'm leaving them for now to keep behaviour identical.

Every use has to move together: the declaration, the assignment inside the loop, the `count2 = ... + 1` line, and the comment that explains it. A companion rename of `geom1` to `previousTapLocation` goes through with this, since it has the same problem. Behaviour should not change. A test could confirm that, with distances where the minimum sits at index 2, `SearchInfo[2]` is still chosen.